The test for the sentence panels sets the bar's selected dock container straight from code. It never checks that a user can actually reach the Sentence tab. The bar is narrow and holds three tabs, so the Sentence tab may be clipped or pushed into the overflow. The test should reach the panel by clicking the tab, and it should fail if the tab cannot be reached.

Right now TheSentencePanelsSpinWordsAndWholeSentences assigns DockContainerItem04 to Bar01's SelectedDockContainerItem and then pumps messages. That proves the panel works once it is selected. It says nothing about whether the tab that selects it can be seen or clicked. The bar is too narrow for all three tabs, so the Sentence tab has to be reachable either in the main strip or through the overflow button. A direct property assignment hides any layout bug there.

I will reach the bar's tab strip through its private "tabs" field, which is a ToolStrip, and find the item whose Text is "Sentence". If its Placement is Main, its Bounds.Right must be no more than the strip's Width. Otherwise the strip's OverflowButton must be visible. The assertion message says the tab is out of reach. Then I call PerformClick on the item and pump, so selection goes through the same path a user takes. The checks on PanelDockContainer04 stay as they are. The comment above the test should mention that the panel is reached by its tab. The test now pins down both that the tab can be reached and that clicking it shows the panel.